The customer-file merge code no longer builds against the current database-management and settings code: the call that backs up the live database before a merge no longer matches what `BackupDatabase` expects, and the bare `Settings` name is now probably ambiguous. The merge must compile again and still take that backup first, to the automatic backup path when it is set and the manual path otherwise.

Before merging, the code calls `_manageDatabases.BackupDatabase` with one argument. That argument is `AUTO_BACKUP_CUSTOMER_DB_PATH` when it is non-empty and `BACKUP_CUSTOMER_DB_PATH` otherwise. The restore view model already makes a three-argument call that passes `_backupDatabase`, and is moving to receive the written file path through `out` instead of `ref`. So the merge call probably needs a matching two-argument form. The merge code has no backup object of its own to pass, so I pass `null` as the second argument rather than create one only to satisfy the signature. I still need to check how `BackupDatabase` handles `null` there, so the backup neither throws nor quietly skips.

This file also imports `Microsoft.SqlServer.Management.Smo`, which may expose its own `Settings` type. I add a `Settings` alias to `Dalmelor.Properties.Settings`, the same alias the restore view model gets. It keeps the existing `Settings.Default` reads unchanged instead of qualifying each one. The choice of path stays the same. A test should check that the merge backs up to the automatic path when it is set, falls back to the manual path when it is empty, and does not fail because of the `null` argument.